Only the splash and ranking scenes can be loaded today. The loading screen, the four stages and the four playable characters (Rosy, Ryn, Rina, Max) are not known to the engine, so the game cannot move into them. These scenes should be loadable by name, even while they are still empty.

Right now the registration method in Game tells Engine about only two scene names, scSplash and scRanking_N, each with its Build method. Any request for scLoading, a stage or a player scene probably fails, because the engine has no builder for that name. I am adding one static builder class per scene. Each class has a Build method that does nothing for now, and the registration method calls Engine.RegisterScene for every new name. The string names follow the existing "sc..." scheme, so calls elsewhere by name keep working. I chose this over a single generic empty builder because every scene will later get its own content in its own file.

The names must match exactly what callers pass, including case. The empty builders mean a scene change succeeds but shows nothing yet. A test should load each of the nine new names and check that loading does not fail. It should also confirm that scSplash and scRanking_N still resolve to their own builders.